The copy routine in the measurement recipe code builds deep copies of the mask, mask index, channel, channel index and ROI settings tables. It does this through local variables with meaningless names (naal1, naal1a, naal2, naal2a, naal3), so it is hard to tell which table is being built and assigned to which property of the target. I want these locals to have names that say what each one holds. Behaviour must stay exactly the same. This is a readability cleanup that makes the copy logic easier to review and safer to extend later.

The method first sets target.Template from a clone of template. It then builds five fresh Hashtables. Each one is filled by iterating a source table and cloning every value: string arrays for maskMapping, int arrays for maskIndexMapping, ArrayLists for channelMapping and channelIndexMapping, and FeatureOverlaySettings for roiSettings. Each table is then assigned to the matching property on target. The locals holding these tables are named naal1, naal1a, naal2, naal2a and naal3. The naming is unclear, and the only link between a local and its purpose is the source table its loop iterates and the property it is assigned to at the end of each block. That makes it easy to wire the wrong table to the wrong property when editing.

I'll rename each local after the source it copies: maskMappingCopy, maskIndexMappingCopy, channelMappingCopy, channelIndexMappingCopy and roiSettingsCopy. The "Copy" suffix keeps them distinct from the fields maskMapping and channelMapping, which are still read in the loops. It also avoids shadowing those fields, which a bare name would risk. I considered folding the five near-identical loops into one generic helper. I'm not doing that here: the value types and clone calls differ per table, two tables have null guards and three don't, and a refactor would mix a behaviour-relevant change into what should be a pure rename.

I'm deliberately not touching the edge-case behaviour. The null checks on this.maskIndexMapping and this.channelIndexMapping stay where they are, so a null source still yields an empty table. The three other loops keep their current lack of a guard. The casts, including the `as` casts that can produce null, are unchanged. The trailing assignments of PrimaryMask and PrimaryChannel are unchanged too. The existing mix of tab and space indentation in the channelIndexMapping block stays as it is, so the visible churn stays limited to the identifiers. Because these are method locals, no other file refers to them and nothing else needs to change.

No new test is strictly required, since semantics are identical. The existing coverage of this copy routine should still pass, if there is any. If I add a test, it should check three things. First, each property on the copy holds a distinct Hashtable instance with the same keys as the source. Second, array and ArrayList values are separate instances, so mutating the copy doesn't affect the original. Third, a source with null maskIndexMapping or channelIndexMapping produces empty, non-null tables on the target.